The comments in the session class cu are written in German, and so are those in the other App.Export classes that go with it: AppSession, AppEnvironment2, CatalogContext, the record classes and the title block. Anyone who does not read German has to guess what the session holds and how its odd pairs of names relate. I want the summaries and inline comments rendered in English with the same meaning. Domain terms that the code and the UI use, such as BMK, Vor-BMK, Kostenstellen, Bezeichnung and the labels "Alle zeigen" and "Alle ausblenden", should stay as they are. Nothing about behaviour should change.

Today cu carries a German class summary. It says cu is the session state: project folder, grid, view, the BMK values of the sheet just loaded, and the naming-rule lists. It says AppEnvironment2 holds the one instance and that every other name reads and writes through it. The inline comments explain several things. The BMK fields belong to the next sheet. The TemplateToken lists stay empty until LoadTree reads the rules. GetNudgeStep returns the grid step for the arrow keys. SelectMode and HighlightMode are the reset-time names for the "Alle zeigen" and "Alle ausblenden" switches. The canvas checks the same four flags through IsConnectMode, IsCableMode, IsDataPointMode and the rest. None of this changes; only the language of the explanation does.

The reason for the work is readability for people who don't read German. These comments are the only place that explains why one field has two or three accessor names, for example that SetShowAll and SelectMode both write _alleZeigen. If a translation loses that, the comment becomes worse than none. So I translate sentence for sentence and do not rewrite or extend them. I keep identifiers, domain abbreviations like BMK and the quoted UI labels untouched, because those are the strings a reader will search for. The German field names such as _vorBmk, _alleZeigen and _linienBearbeiten stay as well. Renaming them would be a code change and would reach well beyond comments, so it is out of scope here.

I have to be careful with precision in a few places. "Leer, bis LoadTree die Regeln aus dem Projekt liest" must keep the point that without rules the naming stays empty. The canvas comment must keep "if none is on, the elements stay hidden." The empty-constructor comment becomes a plain "Empty constructor." The region name Projektordner is an identifier, not prose, so I leave it.

The same treatment has to go to the companion files: AppSession, AppEnvironment2, CatalogContext, VdiRecord, FeatureRecord, RecentFileEntry, RecentFile, BmkConstants, BmkBuilder, TitleBlock and ICanvasItem, plus probably a few more in the namespace that still need a look. There is nothing to test in behaviour. A build should confirm the XML doc comments remain well formed, and a reread should confirm every translated claim still matches the code beside it.